The paged list reports wrong page data in a few cases. A list built with initial items reports no page items until it is edited. When items are removed or the page size grows so that the selected page no longer exists, the selection stays on that page. On an empty endless list, stepping to the previous page gives a negative page index, which stays wrong after items are added. In all these cases the selection and subset should stay valid.

The constructor adds the initial items before it subscribes OnListChanged to OnChanged, so nothing runs rebuildSubset for them. PageItemCount and the subset stay at their defaults until the first edit. I call rebuildSubset once, right after the loop and before subscribing. This keeps the constructor from reacting to every Add, and it still builds the data for the initial items. The second problem is in rebuildSubset. It computes PageItemCount from SelectedPageIndex without checking that the page still exists. After trimming items or raising ItemsPerPage, the index can point past the end. I clamp _selectedPageIndex there to Math.Max(PageCount - 1, 0). Every list change already goes through rebuildSubset, so one check covers removals, page-size changes and clears, and the setter does not have to handle each of them.

The endless-list setter maps negative values to PageCount - 1. That is probably -1 when the list is empty, so I use the same Math.Max guard there. Tests should check these cases. A list built from twelve items with five per page should report PageItemCount 5. Selecting page 2, then removing items 11 and 10, should move the selection to page 1 with 5 items. Setting ItemsPerPage to 10 should then give page 0 with 10 items. Calling PreviousPage on an empty endless list and then adding one item should leave index 0 with a subset containing just that item.